The field in NewGame that keeps the player's chosen locale across the PlayerPrefs wipe during a new game has an unclear name. Its neighbours are named qualitySave and resolutionSave. Rename it to match that pattern so its purpose is obvious, with no change in behaviour.

NewGame keeps the selected locale in a private string called lang0. GuardarPreferenciasLenguaje reads "selected-locale" from PlayerPrefs into it, and a later method writes it back with SetString so the language survives the wipe in NewGameCoroutine. The values saved beside it in the same method are called qualitySave and resolutionSave, so lang0 is the odd one out. Its name tells a reader nothing; only the doc comment explains it. I'm renaming it to localeSave so it follows the same "Save" suffix as the others. I'm keeping the doc comment and changing nothing else.

The field is private, so its only uses are the declaration, the read in GuardarPreferenciasLenguaje and the SetString in the restore method. Those three are all I have to change. Behaviour stays the same: the same key is read and written with the same value. Since nothing new needs pinning down, a quick check that the chosen language still survives starting a new game is enough.